The Build and Test menu commands have no tests, and our UI tests can't drive them. The dialog-answering helper can only click buttons, and it stalls when one dialog opens another. On platforms where the path separator isn't a backslash, the form also misbehaves. A main PE picked from a Debug or be folder is never flagged, and installed paths are joined with backslashes. I want tests that build a sample project, install it through Test, and refuse broken packages and names that reach outside the chosen install folder. The app should handle paths correctly wherever the tests run.

Today the test helper runs a timer. On each tick it looks at the topmost open form and answers it. If no answers are queued, it records the dialog's title as unexpected and closes it. Otherwise it dequeues an answer, fills text boxes or the folder browser's SelectedPath, and calls PerformClick on the button whose text matches, all inside the tick handler. The Click helper fetches a private field by name and casts it to Button. Both Build and Test are menu items, so the helper can't trigger them. Test also opens a file dialog, then a folder dialog, then a message box, one after another.

The synchronous click is the real obstacle. When the clicked button opens another modal dialog, the tick handler hasn't returned yet, so the timer never gets to answer the new dialog. I'll find the button first and then post the click with BeginInvoke. That way the tick finishes, and the next tick sees whatever dialog the click opens. Another option is a second timer per dialog level, but that gets complicated quickly, and posting the click is enough. While I'm there, I'll fold the "no answer" case and the "answer names a button that isn't on this dialog" case into one path. Right now First throws inside a timer callback, which would break the run instead of failing an assertion. Recording the title as unexpected and closing the dialog keeps the failure readable. Click will accept either a Button or a ToolStripMenuItem.

The form code hard-codes backslashes in several places. The Debug and Big Endian checks search for "\\Debug\\" and "\\be\\", so on a '/'-separated system the warning never appears. ForceSlash appends a backslash. The Test installer builds its install path by hand the same way. Each of these should use Path.DirectorySeparatorChar, and the installer should reuse ForceSlash. Directory names inside the package are stored with backslashes, and I'll keep that format. After a name has been normalised to end in a backslash, the installer should convert it to the local separator before passing it to PathInside. I still need to check how PathInside behaves with the converted separators.

For refusals, the order of questions matters. A package shorter than its header, or one whose header isn't "pie_", should be rejected before any folder is asked for. The test answers those two with only "Open" and "OK". If a folder dialog did appear, it would find no answer, get closed, and be recorded. The other two packages are handcrafted. One has a file named "..", separator, "evil.txt". The other has a directory named "\..\esc". Both get a real install folder, and the test asserts that nothing appears beside it or inside it. It also asserts that the form's title is still "InstallMaker" afterwards.

A shared helper builds a project named "My Proj". It adds a main PE, a root readme, a data folder with a subfolder, a ".txt" association and the service flag, then runs Build into a chosen directory. The build test checks for one myproj.pie that starts with "pie_", contains the project name, every file's content and ".txt", and ends with the byte 1. The install test runs Test into a fresh folder and compares the relative paths and contents it finds: app.pxe, data/d.txt, data/sub/s.txt and readme.txt.

Finally, a PE chosen from a Debug folder should raise the Yes/No question. Answering No must leave txtPE empty and the tree without nodes. That pins down the separator fix directly.